The new in-game settings tests need to put built-in ships on the map, some of them owned by other players, and select them. Examples are checking that enemy and friendly pings follow the Audio tab and that the miniview follows the Camera tab's rotation lock. This test class already has reliable routines for placing a ship through the creative ships toolbox and selecting it with a click. They are private and tied to this class's own fixture and screen centre, so other test classes cannot use them. They should be shareable, and existing tests must behave exactly as before.

Today `Select(Ship)` and `PlaceShip(string, Vector2, int)` are private instance methods. They use the class's `_game` fixture directly. `PlaceShip` also turns its `offset` into a screen click through `_center + offset`. It closes open toolboxes, opens the ship library, picks the built-in folder and the named ship, and clicks to place it. It then waits for the ship count to rise by one, clears the selection, and asserts that the new ship belongs to player 0. For any other player it selects the ship and uses the ships card menu's allegiance sub-menu to reassign it, then waits for `PlayerIndex` to change.

That flow is exactly what the settings-effects tests need. A ping test needs an enemy ship next to a friendly one, and the miniview test needs a tracked ship. Copying the routine into another class would duplicate a fragile sequence of UI steps that already works. Both depend on `_game`, which another class holds under its own fixture, and `PlaceShip` also depends on `_center`, which is instance state describing where this class considers the middle of the screen.

I'll make each of these an `internal static` method that takes the `GameFixture` explicitly, and keep the existing instance signatures as one-line wrappers. That way every current call site in this class stays untouched. I considered passing the centre into a static version alongside the offset. Taking an absolute world point `at` is simpler: `_center` is this class's own convention, and another test class will have its own idea of where to put ships. The instance wrapper adds `_center` itself, so the resulting click position for existing tests is identical. The doc comment now describes a point in space instead of an offset from the screen middle.

Inside the static `PlaceShip`, every `_game` becomes `game`. The branch for `player != 0` must call the static `Select(game, ship)` rather than the instance one, because a static method has no instance to call through. The static `Select` keeps its three steps: clear the state selection, parts and open toolboxes, click the ship's `WorldCenter` on screen, then wait until it is the single selected ship. The assert that a freshly placed ship is player 0 stays. It still holds for callers in other classes, provided the local player is player 1. The new settings tests probably ensure that by switching Play As to Player 1 in their constructor. For that, `OpenMainMenu` and `ClickSubMenuItem` in the creative tools tests also need to become `internal`.

One edge case is that the click on `ToScreen(at)` only places a ship if that point is on screen and not covered by a window. Callers in other classes choose their own points, so they should pick them near the camera's centre just as this class does. Another is that the allegiance menu path assumes the menu items read "Player N". That is unchanged, but now more tests depend on it.

To verify, this class's existing tests should pass unchanged, since they go through the wrappers with the same resulting coordinates. The new settings tests should be able to place an enemy ship and a friendly one at explicit points and read back the effect of each setting. One check is that pings are heard only as the enemy and friendly options allow. Another is that the miniview's rotation is left out of the focus while the Camera tab locks it.